Several local names in PlayPanel do not describe what they hold. A bullet count is called weaponKin, a hamburger count is called hamburgerKin, and the day-progress setter's float parameter is called dayTimesLable, which is also the name of a label field. This makes the UI update code hard to read and easy to misuse. Rename them to say what they mean, with no change in behaviour.

In the bullet and food refresh, the value read from GetCurEquipedWeaponData().bullet goes into weaponKin, and permanentData.hamburger goes into hamburgerKin. Each is then shown on its label as the number, or as "+" when it is not above zero. "Kin" tells a reader nothing, so I'll call them bulletNum and hamburgerNum to match bulletNumLabel and foodNumLabel. UpdateDayUI_TimesProgress has the worse problem. Its parameter dayTimesLable hides the dayTimesLable label field used just above in the day update, so inside the method that name means a float. I'll call it progress, since it only feeds dayTimesProgress.value.

These are purely local renames: a method parameter and two locals. Callers pass the argument by position, so nothing outside this file should need to change. Callers that use named arguments would break, but that seems unlikely, so it only needs a quick search. The "> 0 ? number : +" logic stays exactly as it is. A check should confirm that the labels still show "+" at zero and the number otherwise, and that the progress bar value is still set from the argument.